The 024 feed names its fields differently from our SET and TFEX message definitions. It uses Symbol instead of Share, Off1/OffVol1 and Bid1/BidVol1 instead of Price1/LotVol1, TimeOfServer instead of Timestamp, SC or mktstatus for the system control code, and Ceiling/Floor, Reference and BidPri/OffPri for TFEX fields. Today a field named the 024 way cannot be resolved to the matching message field, so that data cannot be read through the existing definitions. Those alternate names should resolve to the same fields, and everything that already works must keep working.

The Message class holds one enum per broadcast message type. Each enum lists the field positions of a SET or TFEX message, from Share, Timestamp and Price1/LotVol1 up to LotVol10 for the bid and offer books, SystemControlCode for market status, and PriorSettle and UpperpriceLimit/LowerpriceLimit on the TFEX side. Several TFEX enums already carry aliases, such as Price = Price1, Quantity = Volume1 and UnderlyingNearTermStrikePrice = Ceiling. So the code already names one field position several ways. The 024 names are just another vocabulary for the same positions.

The problem is that 024 has its own labels. A lookup by name, for example through [Enum].Parse on the enum type, fails for Off3 or TimeOfServer even though the field exists. I could write a separate translation table from 024 names to ours. But the enums already use aliasing for exactly this, and keeping the names next to the fields they stand for means one place to maintain. So I will add alias members that point at the existing members: Symbol to Share or Secnum, Bid/Off levels to Price and LotVol levels, StateCode to OrderBookState, SC and mktstatus to SystemControlCode, Reference to PriorSettle, and Ceiling/Floor to UpperpriceLimit/LowerpriceLimit. Each group gets a comment saying these are names used by 024.

Where the aliases go matters in VB. A member without an explicit value takes the previous member's value plus one. An alias placed in the middle of an enum would therefore move every later implicit member. I will put each block after the last real member, just before End Enum, so no existing value shifts. Every alias must also name an existing member in the same enum. Secnum in the order-book-state enum, and Side, Volume1 to Volume5 and Price1 to Price5 in TFEX_3P, need to be checked against their declarations.

TFEX_3P is the odd case. 024 gives separate bid and offer names per level, BidPri1 and OffPri1, but our message has one Price1 and one Volume1 per level, with a Side field to tell them apart. I will map both BidPri1 and OffPri1 to Price1, and BidOff to Side. Two names for one value is legal in an enum. The effect is that ToString or [Enum].GetName on such a value returns one of its names, and which one is not defined. Any code that turns field values back into names, for a log, a column header or a dictionary key, could start printing Off1 where it used to print Price1. I still need to check callers that use GetName, ToString or GetNames on these enums. Any loop that builds one grid column per name would probably pick up extra entries.

The enum edits stand alone. The grid-list import and qualifier changes to clsGridList.clsGridList travel with this work in other files, but they do not depend on these aliases. Whatever code reads 024 input will need to resolve names through these enums, and that still needs a look.

A test should check that parsing each new 024 name gives the same integer as its target: Off10 equals Price10, BidVol7 equals LotVol7, mktstatus equals SystemControlCode, Ceiling equals UpperpriceLimit, and Reference equals PriorSettle. It should also check that the integer values of all existing members stay the same as before, so that adding aliases has not moved any positions. For TFEX_3P it should confirm that BidPri3 and OffPri3 both resolve to Price3.